Several forms in the Sistem area size themselves to a hard-coded 80% of the screen's working area, repeated in each form. The size should be set in one shared place, so it can be changed for all forms at once and they stay consistent.

Right now this form takes the screen it is on via Screen.FromControl and sets Width and Height to the working area times a literal 0.8, then places Top and Left at a quarter of origin plus size. Another form in the same namespace repeats the same literal. Tuning the window size means finding and editing every copy, and one is easy to miss.

I'll replace both multipliers with the values StaticClasses.AppStaticVariables.SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT. That class probably needs these two members, still to be checked, and they should hold 0.8 so current behaviour is kept. Separate width and height factors allow different ratios later. I'm leaving the Top/Left formula alone, though its centring only holds for a 0.5 ratio and a screen at origin zero. Other forms probably still carry 0.8 and need a search. A test should confirm the size equals the working area times each factor, rounded by Convert.ToInt32.